When the step-three overlay opens, the left-ear and both-ear sliders show the right-ear volume instead of their own saved values. Each slider should open at the percentage stored for its own ear, so users see and keep the levels they set.

At the end of the AlfStepThreeOverlay setup, after Step5Grid is hidden, three sliders get their starting positions. _rightEarSlider, _leftEarSlider and _bothEarSlider are all read from VolumeLogic.RightEarPercentage, which is the cause. The comment above them even describes this as intended. So when the page is re-entered, the left and both-ear values look lost, and they may be overwritten if a slider change writes back. VolumeLogic exposes LeftEarPercentage and BothEarPercentage, so I will point each slider at its own property and rewrite the comment to match.

I am not adding any syncing or fallback. The stored values are the source of truth, and each slider should mirror its own value. Setting a slider's Value probably fires its ValueChanged handler, and that needs a check to confirm nothing writes a value back into the wrong ear property. A test should set three distinct percentages, build the page, and check that each slider shows its own value.